The HNBridge reflection bridge has a few spots where local names and parameter names mislead readers. The element-read helpers for array fields and array properties call the retrieved array "field", even though it is an array value. DelLProperty takes its index as "p3" while every sibling method uses "p2". The method-invoke path calls its list of parameter types "prms", right next to "v_prms", which holds the values. One LoadFrom call also has redundant parentheses. I'd like these cleaned up so the code reads consistently and is easier to maintain, with no change in behaviour.

Right now the array-element getters for fields and properties fetch a member through reflection and cast it with `as Array`. They check it for null, bound-check `p2` against its `Length`, and then enumerate it, counting until they reach index `p2`. The comment there says this enumeration reads a multi-dimensional array in row-major order as if it were flat. The local that holds the array is named `field` in both the field and the property versions. In the property version that name is plainly wrong, and in the field version it blurs the difference between the FieldInfo and the value taken from it. I want to rename it to `array` in both places, since that is what the variable is, and so that `array.Length` and `foreach (var f in array)` read naturally.

DelLProperty is declared with `(string p1, Int32 p3)` and passes `p3` to `list.RemoveAt`. Everywhere nearby, the index argument is `p2`, and the skipped number suggests a parameter that isn't there. I'll rename it to `p2`. In C# a parameter name is part of the surface only for named-argument callers. The project probably calls this positionally, but I should search for any `p3:` named-argument use before settling on it. Even if the method is reached by reflection, lookup by name and parameter types doesn't depend on parameter names, so that path still works.

In the invoke path, `prms` collects the `Type` of each argument from `GetPrimitivePrms(pr).Item1` and feeds `GetMethod(p1, ...)` for overload resolution. `v_prms` holds the converted values. Calling the type list `prms` makes it look like the values themselves. Renaming it to `types` makes the pairing with `v_prms` obvious without touching `GetPrimitivePrms` or `SetPrimitivePrms`. I'll leave `v_prms` alone so the change stays small. The `Assembly.LoadFrom((p1))` call just loses its extra parentheses.

None of this changes behaviour. The null check, the `p2 < 0 || p2 >= array.Length` bounds check with its `IndexOutOfRangeException`, the `hdn://` status strings, and the order of types and values all stay as they are. The one thing to watch is that each renamed local doesn't clash with another name in the same scope. In particular, `array` must not shadow anything already declared inside the try blocks, and `types` must not either. I'll compile to confirm.

Existing tests, if there are any, should pass unchanged. Useful pins would be reading an in-range and an out-of-range index on both an array field and an array property, and reading from a two-dimensional array to confirm the flat row-major order. For DelLProperty, removing an element by index from a list property is worth a test. For the invoke path, calling an overloaded method with primitive arguments checks that the right overload is still chosen.